The compaction helper names its file-path parameter as if it were a workgroup information (.mdw) file. The value is actually the database being compacted: the temp copy goes beside it, it gets replaced, and it is passed to error logging. The misleading name invites callers to pass the wrong file. It should read clearly as the database path.

In CompattaDB the second argument, mdwfilename, serves three purposes. It is the location where the temporary .mdb is created, in the same folder under a GUID name. It is the target that File.Replace overwrites with the compacted copy. It is the first argument to DBUtils.LogError when compaction fails. None of that concerns a workgroup security file. The name suggests an .mdw, and a caller who believed it could hand over the system database and have it overwritten. I am renaming the parameter to DBPath so the signature says what the method does. Nothing in the body is reworked.

The rename covers only the method's signature and body. Every use of the old name is inside this method, and the parameter keeps its position and type, so positional callers compile unchanged. Any caller using a named argument (mdwfilename:) would break, so I still need to search the project for that. Behaviour stays identical: the same temp-file naming, the same JRO CompactDatabase call, the same replace, and the same log message. No new test is needed beyond confirming the build and one compaction round-trip.